In RawImageRepeatAnimation, the field that holds the looping uvRect tween is named repeatRawImage. The name reads like an image, not a tween, and it does not fit the naming we are moving to across the animation scripts. It should be renamed to make clear it is the repeating tweener. Behaviour must not change.

The component keeps a private Tweener in repeatRawImage. init_tweneer builds it with DOTween.To, which animates rawImageThis.uvRect toward rectMove over speed seconds. The tween uses a linear ease, loops forever with LoopType.Restart, and starts paused. setActive then calls Play or Pause on it. The problem is only the name: repeatRawImage sounds like a RawImage reference and sits next to rawImageThis, so a reader could mix them up. I'm renaming it to tweenerRepeat, which says what the field holds. This matches the cleanup going on in StageColliderManager, where names are being tidied and DOTween extension calls are being simplified.

This is a pure rename. The field is private, so the only uses are probably its assignment in init_tweneer and the two calls in setActive, and all of them change together. The tween setup stays exactly as it is, and so does the Awake and bAwake flow. Nothing serialized changes, because the field is not public and has no SerializeField attribute, so no scene or prefab data is affected. A check should confirm that setActive(true) still plays the looping uvRect scroll and setActive(false) still pauses it.